The CrossSimulation test loops over player types from Lara to a hard-coded last member, HK47. Any AI player type declared after HK47 is silently left out of the cross simulation. The loop should cover every AI type up to the end of the enum, so new types are included automatically.

Right now CrossSimulation starts at TdPlayerType.Lara and steps through the enum while P4 <= TdPlayerType.HK47. For each type it runs Simulation with Lara and Pirate at 0.5 and P4 at 0.1 and 0.9. Hard-coding HK47 as the upper bound means the test has to be edited every time a player type is added. If nobody edits it, the new type is simply skipped. The enum appears to end with an AITypeCount sentinel, so I'll bound the loop with P4 < AITypeCount. That matches how the minigame award loop now stops at Minigame.Count.

The loop still relies on declaration order. Lara has to be the first type to simulate, and every real AI type has to sit before AITypeCount. If any non-AI value comes between them, it would now be simulated, so the enum layout is worth a look. The test should confirm that the output has one line per type from Lara through the type just before AITypeCount, and that HK47 is still included.